Network result checks are inconsistent across the codebase. Most callbacks compare `result.Error` against `NetworkError.Success`. Some compare against `NetworkManager.ResultType.Success`, and at least one uses `NetworkManager.ErrorCode.NONE`. The dungeon sample's three callbacks (dungeon top, dungeon start, rental list) should test for the one agreed "no error" value, so success handling reads the same everywhere and builds against the unified error type.

In this sample, the dungeon top, dungeon start and rental list callbacks each check `result.Error == NetworkError.Success` before using `cmd.outParam`. The rest of the project is moving to a single success value, `NetworkError.NoError`. Elsewhere, callers that used `NetworkManager.ResultType.Success` or `NetworkManager.ErrorCode.NONE` are being switched to it too. So `NetworkError.Success` probably goes away or stops being the canonical member, and these three comparisons have to follow or this file will fail to compile. I'm doing a straight rename of the comparison, not adding a helper like an `IsSuccess` property. That fits how every other call site is handled and keeps the edit mechanical.

Behaviour should not change. Each branch still runs only when the error equals the success value. The version assignment, asset bundle reservation and rental user pick stay inside those branches. I still need to check that `NoError` is the enum member for a successful response and not some other code. A quick test should run a successful request and a failing request through each callback and confirm only the success path touches `outParam`.